On Mono, the "not sent" grid in Frm321P ignores its saved table style. It shows the raw data columns instead of the configured ones, with the wrong headers, widths and visibility. The user's column setup should apply on Mono just as it does on .NET, so the grid reads the same on both.

Right now the not-sent refresh sets FGridNotSend.DataSource to the filtered view first. It then counts rows and updates the counter label from CurrentCell. Only after that does it build FTS_NOTSEND through SetTSForGrids, if it is still Nothing, and clear and add it to TableStyles. Mono's DataGrid, once it is bound, rebuilds a style added later from the data's own columns, so the custom column layout is lost. The fix is to do the style work first: build FTS_NOTSEND if needed, then clear and add it, then bind src, count rows and update the label. The bind-then-style order is the common one in this codebase, but on Mono that order is exactly what breaks.

The monitor grid has the same pattern, so FTS_MONITOR gets the same reordering. It is probably worth checking other grids in the project for it too. Nothing after the binding should change. The label and the NAMER lookup still read after binding, and the NAMER lookup uses GetColNumberByName against the style. A test should load the form under Mono and confirm that the visible column headers and count match the saved style, including when the filter leaves zero rows.